The screen asset manager keeps two copies of the same reference-counting logic: one for screen atlases and one for font textures. Each copy has its own pair of dictionaries and its own load, unload and release code. The copies are nearly line-for-line the same, so any fix to counting or unloading has to be made twice and can drift. I want a single implementation of "load on first user, keep until the last user leaves, unload everything on destroy" that both screens and fonts share. Observable behaviour must stay the same, including the forced reload and forced unload options for screens.

Right now the manager holds four dictionaries. For screens there is a count per UIScreen and a list of atlas textures per UIScreen. For fonts there is a count per ScreenFont and a single Texture2D per ScreenFont. LoadAssetsForScreen and LoadFont both increment the count, adding the key if it is missing, and load textures only when none are stored. UnLoadAssetsForScreen and UnLoadFont both return early for an unknown key, decrement the count while it is above zero, and release when the count reaches zero or below. The screen version also releases when forced. ReleaseScreenAssets and ReleaseFont each unload the non-null textures and remove the entry. OnDestroy walks a copy of each texture dictionary's keys and releases every entry, without touching the counts.

Nothing here is broken. The cost is the duplication: two copies of the same state machine that differ only in key type, in whether there is one texture or several, and in whether "force" exists. I plan to fold them into one small generic class nested privately inside the manager and parameterised on the key. It will hold a count dictionary and a dictionary of texture lists, so a font becomes a one-element list. The caller supplies the actual Resources.Load calls as a Func that returns the list. That keeps the folder constants and naming rules where they are now, and it means importing System for Func. Retain takes a force flag and returns whether it loaded. Release takes a force flag. ReleaseAll unloads everything. Fonts pass false for force in both directions, which matches their current behaviour.

I considered keeping separate dictionaries and sharing only the unload helper, or giving fonts a list while keeping the rest as it is. Either way the counting code would still be copied twice, and that is where drift is most likely. Passing a loader delegate is better than passing an atlas count or a path, because screens build several paths and fonts build one. A delegate keeps the class ignorant of both.

The coroutine needs care. LoadAssetsForScreen yields one frame only after a fresh load, so Retain's return value has to mean "loaded now". A forced load is included, because it unloads first and then finds no entry. The order inside Retain must match the current code: increment, then unload if forced, then load if absent. Release has to keep the current edge cases. An unknown key is a no-op. A count already at zero stays at zero and triggers an unload that does nothing. A forced release zeroes the count even when other users remain. ReleaseAll must leave counts alone, as OnDestroy does today. A later Retain then reloads, because the textures are gone while the counts persist. The OnDestroy null check now tests the new screen field instead of the old atlas dictionary. Null textures from a failed Resources.Load are still skipped on unload.

No call sites outside the manager should change, since the public methods keep their signatures. I would still check that nothing else reaches into the old private dictionaries, for example through reflection or a subclass.

A test should pin down the following. Two retains followed by one release keep the textures, and a second release unloads them. A forced retain reloads and reports loaded, while a normal second retain reports not loaded and does not call the loader. A forced release unloads regardless of the count. Releasing an unknown key does nothing. After ReleaseAll, a retain calls the loader again. For fonts, load and unload should behave exactly as before, with the single texture unloaded once the last user leaves.